The IProbePath interop interface declares `[DefaultMember("Items")]`, yet it has no Items member. It also lacks several properties the COM object exposes: the path type, the probing parameters, the units string and the touch point type. Today, .NET callers cannot reach the item collection through the interface, and they cannot read or set those values without late binding. Please make the interface match the COM type. Callers should be able to use Items, PathType, ProbingParameters, units and TouchPointType directly and get the same behaviour as the underlying object.

The IProbePath interface is a ComImport-style dual interface. It lists methods by DispId, and the numbering jumps in places. After UnlockEdit at 1610743820, only one member, which takes an array by reference as a VARIANT, comes before GetActiveSensor at 1610743825. XMLOutput sits at 1610743839, and the next member is at 1610743842. InsertMachineConfiguration is at 1610743846, and the next is at 1610743849. The attribute `[DefaultMember("Items")]` names a member that does not exist on the interface. Property accessors are missing: get/put pairs that the type library exposes but that were never declared here. Callers using ProbePath or ProbePathClass therefore cannot reach the item collection, the path type, the probing parameters, the units or the touch point type.

I'll declare each missing property at its own DispId and place it in order with the members around it. Items goes at DispId 0 as a get-only property, returning ProbePathItems marshalled as an interface, which matches the default-member attribute. PathType goes at 1610743821 with get and set and is typed as ProbePathType. ProbingParameters goes at 1610743826. It is get-only and returns CMMPARAMETERLib.CMMParameters as an interface, so the project probably needs a reference to that interop assembly; I should check that it exists. units goes at 1610743840 as a BStr with get and set. I'm keeping the lowercase name because that is what callers will type, and renaming it would break nothing now but diverge from the COM name. TouchPointType goes at 1610743847 with get and set, typed as PointType.

Placement matters. Because the interface is dual, vtable order follows declaration order. A property inserted in the wrong spot would shift every method after it and send calls to the wrong slot. Adding these as extension methods or as a dispatch-only helper would avoid that risk. But that would not fix the DefaultMember mismatch, and it would not give typed, early-bound access. So I declare them inline, each with its MethodImpl InternalCall and DispId on every accessor, following the existing style. The gaps that remain (1610743822–824, 1610743827–834, 1610743841, 1610743848) probably hold further members I am not adding now. That leaves the vtable order for anything after them in doubt, so I should check the type library before relying on early binding past them.

ProbePathClass implements IProbePath, so it needs matching extern virtual properties with the same DispIds and marshalling; otherwise it won't compile. The enums ProbePathType and PointType, and the ProbePathItems type, must exist in the namespace. That still needs a look, since the interface file only consumes them. Nearby interfaces have similar holes, such as the ScanInstruction getter on the scan item and Count on the items collection. I'll fill those too so the collection and default-member usage work end to end.

A test against a live ProbePath object should read Items and check that its Count is consistent with the path. It should set PathType and TouchPointType and read them back, and do the same round trip for units. It should also read ProbingParameters and confirm it returns a non-null object. That last check confirms the interface marshalling and the vtable slots line up with the object.